Importing a BarTender .btw file drops barcodes that the file writes by numeric tag instead of by class name. This happens when a barcode's class was introduced by an earlier record. Those barcodes go missing from the imported label, and the import notes undercount the objects. A file whose last marker sits only a few bytes before its end must also import cleanly. Such barcodes should come through with the right symbology and be counted in the notes.

Right now `FindRecords` in `BtwObjectParser` picks up either a class name or a tag for each record. A class-named record never learns which tag later records of its class will carry, so a record that only holds a tag of 0x8000 or higher cannot be tied back to a class like Code39. The tags are indices into a running object map, so they can't be looked up by name. I will rebuild that map as I scan, with a counter starting at 1. A record with a new class name takes the next index, and its object takes the one after, so the counter moves by two and the record gets `Tag = 0x8000 | index`. A tag-only record of a known class uses up one index. Matching tag-only records back to their class record, and turning them into a `BarcodeObject`, probably happens further down the parser. That still needs a look so the stored `Tag` is actually used there.

The new fixture ends four bytes after a final marker. That exposes the zero check in the text-block search, which reads `c[t + k]` for k from 10 to 21 with no bounds check. I will treat reading past the end as "not zero". The `I32` reads in the loop condition come after `!zero` in a short-circuit, so they are skipped in that case. The test should expect the fourth object to be a `BarcodeObject` with `BarcodeSymbology.Code39`, and the notes to say "4 objects recovered".